The duplicate-trimming helper returns a boolean named only `ret`, so a reader has to trace the loop to learn that true means nothing was dropped. In `DrawMash` the node variable is set to null and then reassigned on the next line. Make both easier to read without changing behaviour.

The trimming method removes trailing input points while the last two `InputPoints` share the same `Position`. It calls `mouseUp` for each removal when `context.IsLastPoit` is set and a callback exists. It returns true only if nothing was removed. The comment explains this, but the local `ret` says nothing, and callers treat false as "skip drawing", so the meaning matters. I am renaming it `noneRemoved`, so the return reads directly. I am keeping the polarity as it is instead of flipping it to something like `anyRemoved`, because flipping it would mean touching every caller.

In `DrawMash`, `node` is declared as null and then immediately set to `context.Points.Last`. I am folding that into one initialised declaration. Both edits are purely cosmetic, and no caller or signature changes. Tests should still confirm the existing behaviour. A single point returns true. Trailing duplicates are trimmed and return false, with `mouseUp` fired once per removal when `IsLastPoit` is set. `DrawMash` on an empty list does nothing.